The input-recording code in the netplay area is getting hard to read. It has unused using directives, including a redundant import of its own namespace. Some local names are misleading: `format` holds the ASE version a recording was made with, not a format, and `started_at` holds a file path, not a time. A tidy-up is wanted so readers stop being misled, with no change in behaviour.

When a recording is loaded, the header reader checks `version` against `FormatVersion`. It then reads a string into `format` and compares that with `Config.Version` to warn that playback may drift. So `format` is really the ASE version that made the recording, and sitting right next to `FormatVersion` it invites confusion between the two. I'll call it `madeWith`, which matches the wording of the warning. The same goes for `started_at`, the out parameter from `StartRecording` that gets printed as "Recording input into ...". It is a path, so `recordingPath` says what it holds. The file also imports `Avalonia.Controls`, which is probably unused, and `ASE.Netplay`, which is the file's own namespace. I'll drop both, but I still need to confirm that nothing in the file relies on Controls before the build settles it.

This is pure renaming and import cleanup. The read order, the exceptions and the console messages stay exactly the same, so no recording file format is affected. I'm making the same kind of sweep in the sibling netplay files (unused usings, clearer locals, stale doc comments) so the area reads consistently. No new test is needed beyond the existing ones still passing. A playback of a recording made with a different version should still print the drift warning with that version in it.